Our model classes use LinqToDB association attributes that still set relationship metadata like `Relationship`, `IsBackReference`, `KeyName` and `BackReferenceName`, which the LinqToDB version we build against probably no longer supports. The models need to compile cleanly again while every navigation property keeps loading the same related rows.

Across the model classes, each `Association` sets `ThisKey`, `OtherKey` and `CanBeNull`. Many also carry descriptive extras. On `SelrerioDef` these are `Relationship = Relationship.OneToMany` and `IsBackReference = true`, on `SelrerioDefDatas` and on `QxQuestions`. The many-to-one side, for example `QxQuestion.SelrerioDef`, also sets `KeyName` and `BackReferenceName`. As far as I can tell, the join comes only from the key pair and nullability, and the rest is metadata. I am dropping that metadata rather than pinning an older LinqToDB or suppressing diagnostics, because keeping it would tie us to a surface we are moving away from.

The key pairs must stay exactly as they are. `QxQuestions` joins on `UpdateSelrerioDefID`, and `PDAUsers` joins `SiteID` to `RecodeID`, so I must not normalise either. I'll check whether `using` directives that only served `Relationship` become unused. A test should `LoadWith` both collections on a `SelrerioDef` and confirm they fill through the same columns as before.